Prefab spawning across the scripts uses explicit casts when copying a Transform prefab, with forms like (Transform)Instantiate(...) and Instantiate(...) as Transform. These casts are noisy and inconsistent, and in places a redundant null declaration comes first. Spawning should read as one clean, consistent idiom with no change in behaviour.

In LevelControl, spawnNotification and setNoteStatistics each copy a Transform prefab, either notificationPrefab or the note passed in, by calling Instantiate and casting the result to Transform. setNoteStatistics also declares temp as null and assigns it on the next line. The casts are probably left over from the older non-generic Instantiate, which returns Object. Unity's generic Instantiate<T> already returns the argument's type, so passing a Transform gives a Transform and the cast adds nothing. I'm dropping the casts and folding the declaration into one statement. That is clearer than swapping the cast style for an "as" conversion, which would also hide a wrong type as a null.

The same pattern appears in ButtonControl, RecordGameControl, Tab, LockedControl, NoteControl, ChoreographySongSelect, SongSelectControl and ChoreographyListSelect, so I'm making the same edit in each. RecordGameControl uses Transform.Instantiate(...) as Transform, and that becomes a plain Instantiate call too. Every prefab field passed in needs to be typed as Transform for type inference to give a Transform, and I still need to check that. Behaviour should not change. Parenting, scale and position keep working, and spawned notifications, notes and explosions should still appear in the same places.